Binding MaxZoomFactor to a source value that is null is accepted today, which leaves the viewer without a usable maximum zoom. A null should be refused so the property keeps a real number and later assignments, such as setting it to 6, behave normally.

MaxZoomFactorProperty is registered with typeof(double?) even though its default is 4.0 and it goes through CoerceMaxZoom and OnMaxZoomChanged. Because the declared type is nullable, the bindable-property type check lets a null from a binding through. That null then reaches code that probably expects a plain double: the coerce callback, the change handler, and the MaxZoomFactor accessor, which likely unboxes the stored value. The fix I want is to declare the property as typeof(double), matching its default and how it is used. Then the framework refuses a null before it is stored. I could instead make CoerceMaxZoom map null to a fallback, but that keeps a declared type that disagrees with the rest of the code and only hides the mismatch.

I still need to check anything else that treats the value as nullable, such as HasValue checks or comparisons with null, and adjust it. A test should bind MaxZoomFactor to a null double? source without an exception, then set MaxZoomFactor to 6 and read back 6.